The login and setup code reports progress back to the UI through a message-type enum whose member names mix form names with Chinese descriptions, plus one all-caps constant. They read inconsistently, bind the business layer to particular forms, and are awkward to type. We want short, consistent English names for each kind of message: setup result, loading text, error dialog, update notice, successful login and weak-password warning. The values the UI receives must not otherwise change. Separately, the socket event delegate references in the login code no longer resolve cleanly and need to build again.

The login class drives the whole start-up sequence: variable setup, user validation, the update check, the socket connect and login, and tree loading. It reports each step to the UI by raising `event_Custom` with an `EventMsg.MsgType` value and a string payload. The enum currently has `frmLogin弹出主窗体`, `frmLogin错误对话框`, `frmLoading正常文本`, `frmLogin升级提示`, `frmSetup初始化变量` and `FM_SHOW_PASSWORD_RESET`. These names encode which form shows the message rather than what the message means. They mix scripts and casing styles, and are hard to use from code.

I am renaming the members in place, in the same order: `LoginSucceed`, `Faile`, `Mini`, `ReturnCheckForUpdates`, `ReturnSetup`, `WarnPassword`. Keeping the order keeps the underlying numeric values the same. So anything that compares by value rather than by name keeps working. `Faile` is spelled exactly as declared in the enum, and every call site has to match it. I prefer renaming to adding new members beside the old ones and marking the old ones obsolete. Duplicates would leave two names for the same event and invite handlers that only catch one of them. The enum is internal to this client, so a clean cutover is manageable.

In this file the mapping is mechanical. Progress text such as "正在验证用户身份..." and the reconnect counter messages become `Mini`. Every error path that raises an event, apart from setup and the update check, uses `Faile`. That includes the disabled or invalid account checks, the no-permission check, the socket connect failure, the login timeout, the tree download failure, the `clsCarOperation_Event_MessageBox` relay and the catch-all exception. The weak-password path raises `Faile` and then `WarnPassword` with the current password, in that order. The update check uses `ReturnCheckForUpdates`, and setup uses `ReturnSetup`. The payload strings stay exactly as they are: "Success|", "error|错误等级：1", "UP|" plus the version, and "True". UI parsing that splits on "|" therefore needs no change.

The second issue is the socket event wiring. The handlers are attached and detached with `new NetEvent(...)`, and the unqualified `NetEvent` probably no longer resolves unambiguously from the BLL namespace. That likely ties in with the socket handler signatures moving to `Socket.NetEventArgs` and a `using MonitorClient.Socket.Send;` being dropped elsewhere. I will qualify each delegate as `Socket.NetEvent`. Qualifying is narrower than adding a using alias and cannot pick up some other type by accident. This covers the subscribe in the socket thread, the unsubscribe in its catch, the unsubscribe in the socket-login catch, and the unsubscribe after a failed socket login. Each unsubscribe still uses a fresh `clsSocket` instance as its target. I keep that behaviour as it is.

Elsewhere, every UI handler that switches on `MsgType` has to move to the new names, or the build breaks. That part is easy to find. The risk is anything that uses the enum's `ToString()` name, for example in logs or lookups, because those strings will change silently. I still need to search for that. Any other BLL classes that raise these events need the same renames.

For verification, the build itself catches missed references. Beyond that, a test should subscribe to `event_Custom` and drive the login thread through a disabled account, a weak password and a successful tree load. It should check the exact sequence of message types and payloads on each path: `Faile` followed by `WarnPassword` on the weak-password path, and `Mini` followed by `LoginSucceed` with "True" on success. It should also check that the setup path still sends "Success|" under `ReturnSetup`.